This control's code is hard to read and some of it is fragile. Field and variable names are misspelled or unclear (the minimum-voltage field, the stop counter, the "found port" flag, the loop-state flag in the step export, the exception variables), and one region title has a wrong word. Elapsed time is negated by building a string and parsing it back, which is roundabout and may break for negative or locale-formatted values. Please tidy these up so the code is easier to maintain. Elapsed-time handling should stay correct in those cases, and all other behaviour should stay the same.

The control tracks chart axis limits in `_MaxVol`, `_MinVal`, `_MaxCurr` and `_MinCurr`. `_MinVal` is the odd one out, because it holds a minimum voltage like its siblings. I rename it to `_MinVol` everywhere it appears: the field declaration, the config read of "Voll", the auto-range update and the AxisY minimum assignment. Other names get the same treatment. `stop_Count` does not follow the underscore-Pascal style of the other private fields, so it becomes `_StopCount`. `isFund` in the port-presence check is a misspelling of `isFound`. The exception variables `ee1` become `ex`. The region title "公开方向" should read "公开方法". None of these change behaviour, but every use of each name has to move together or the file won't compile. These fields are private, so other files probably don't reference them, though a quick search would confirm it.

The one real logic concern is how `_TotalTime` is negated. On stop it does `("-" + (DateTime.Now - _StartTime).TotalSeconds).ToDouble()`, and the data handler does the same with `data.TotalTime`. If the value is already negative, this produces "--x". If the current culture formats doubles with a comma, the round trip through `ToDouble` may not parse as intended. I don't know exactly what `ToDouble` does on bad input; probably it returns 0 or throws. Either way, plain unary negation says what is meant and avoids the string step entirely. `data.TotalTime` is numeric, otherwise negating it would not compile, so `-data.TotalTime` works. For normal positive inputs the result is the same value. For the odd cases it is now correct instead of depending on parsing.

In the save path, `string.Format("{0}", (Parent as TabPage).Text)` is just the tab text, and `tbox` and `share` are vague names for a directory path. I merge them into a single `folder` built from `dir` plus the tab text, and keep every later append the same: `_StepDir + "CYCLE\\"` or the minute stamp, then the image and data file names. The resulting paths should be character-for-character identical. That includes the existing "_" before the optional step in the .jpg name. I leave that alone because changing it would change file names users already rely on.

`GetDgvs` uses `iswhere = iswhere ? iswhere : cond`, which is exactly `iswhere || cond`, and it short-circuits the same way: the cell lookup is skipped once the flag is true. I rename the flag to `pastLoopEnd`, since it marks that a row with type "4" has been passed and later rows export only their first column. The exported string must not change, because saved step files are read back by `SetDgvs`. In the load handler, the `gh` temporary adds nothing, so I pass `File.ReadAllText(filename)` straight in.

The two places with `cbxMode.SelectedIndex == 0 ? true : false` simplify to the comparison itself. Everything else in those blocks stays as is: the enable flags, the Invoke wrapping and the counter threshold logic, including 999 as the sentinel and the >= 5 trigger.

A test should pin down the observable results. `_TotalTime` should equal the negated elapsed seconds after stopping and the negated `data.TotalTime` after a model-100 packet, including when the input is negative. The folder and file names from the stop-save path should match the existing pattern. `GetDgvs` output for a grid containing a type-"4" row should blank every non-first cell after that row. Stop detection should still fire after five consecutive isRun == 2 readings and then latch.